Area 1 of the world map has a rare monster, the orc, sent by the server at login, but the path from the map to its details is not covered and does not hold together. The map should show its drop rate. Clicking its cell should open its info popup with name and dungeon. From there the book button should open its creature book, listing only the skills the creature really has.

Today the creature book fills every skill cell through setUserCreatureSkill, whatever the creature has. That means a creature with no slide skill or fewer passives gets empty or wrong cells. I'll hide each cell unless the creature has that skill: index 0 is always shown, 1 depends on mSlideList, and the rest on mPassiveList's count. The grid then repositions over only the visible cells. The prefab builder also has to register the CreatureInfo and Cell_SkillIconDetail parts that the two popups use. The world map areas are built with NGUITools.AddChild, which probably wakes them too early. Instantiating them under MapScroll's transform avoids waking them before the scene is.

The test should go all the way through as a new guest. It opens the world map and checks the drop label reads "1.50%". It clicks Area1's first rare drop cell and expects Popup_CreatureRare with the orc's name and "Found in Forest". It then clicks BookButton and expects Popup_CreatureBook with the orc's name, its skill "Orc Smash" and "Not collected yet". Each popup's text is cut from its own header so that labels from the other popups don't match.